In GetLedNrByPos the local variables holding the hit-tested column and row are named cols and rows. One of them shadows the rows field, so the field has to be reached as this.rows. This makes the led-index arithmetic easy to misread. The method should read clearly, and it must map positions to led numbers exactly as it does today.

GetLedNrByPos returns -1 when ledSize or LedCount is zero. Otherwise it takes off the 2-pixel margin, divides by ledSize and caps each index at the last cell. It then returns column plus columns times row. The two locals are called cols and rows, but each holds a single index, not a count. The local rows also hides the field of the same name, which is why the cap is written with this.rows. Someone reading cols + columns * rows could easily take it for a count times a count.

I'm renaming the locals to column and row instead of keeping the old names. With the shadowing gone, the cap can use rows directly. The computation stays the same, so a test should pin the existing mapping: the comment's example of ledSize 20 and X 45 giving column 2, slack at the edges mapping to the last led, and -1 for a zero ledSize or an empty grid. I'm also widening the guard comment to explain the LedCount check.